Three register-send forms (FrmInterSend, Frm_CashSend, Frm_NcrAsr_Cash_Send) each keep a private copy of the same routine that clears kasaya_gonder after stocks are sent. The copies are identical in effect. I want one shared implementation, so a fix to that reset never has to be made three times.

Today FrmInterSend, Frm_CashSend and Frm_NcrAsr_Cash_Send each have a private Gonderildi. Each one opens an OleDbConnection on Cnn_String and runs the same parameterised UPDATE on TBL_STOK, setting kasaya_gonder to 0 for the stokid of every barkod in the DataTable. They differ only in style: FrmInterSend wraps its connection in Using, while the other two open and close it by hand. So the reset logic lives in three places. The right home is Mdl_Main, a Friend module that already holds shared helpers like CreateChecksum. It is reachable unqualified from every form, so the existing Gonderildi(...) calls should still bind once the private copies go.

I'll write one Public Sub Gonderildi there and add Imports System.Data.OleDb. Then I'll delete the private copy in this form and in the other two. I still need to check that no other form keeps a private Gonderildi, because a private copy would shadow the module version. The shared sub closes its connection only through an explicit Close, not Using, so an exception mid-loop would leave the connection open. That is worth a look.

A test should pin down three things. The reset must still clear kasaya_gonder only for stocks linked to the table's barkod values. An empty table must touch nothing. Barcodes with no match in TBL_BARKOD must change no rows.